Nothing in the play tests pins down how the on-screen touch buttons release when fingers move between them during a level. A finger can press one button and slide onto another before lifting, and several fingers can be down at once. Lifting a finger must free exactly the buttons that finger held. A lifted finger must not leave shoot stuck on, and one finger's movement must not drop a button another finger still holds. I want a regression test on level 1-1, with player 1 on touch, that fails if either case breaks. Stuck or dropped buttons make touch play unusable.

The test needs the touch layout on screen first. A tap at the screen centre while the level is loading should switch player 1 to touch. So I step the menus until the menu id is "LoadLevel", tap through GameHost.Drag with the same start and end point, and wait for gameStatus "waitplay". I let it idle, tap again, and wait until the player's gameStatus is "play". Then I assert that touchButtons is visible and read the button positions through GetButton, so no button coordinates are hard-coded.

The first case uses a single finger. It presses shoot and is dragged onto the joystick, where it lifts. Afterwards shootKey must be false. The joystick release also must not leave left, right or action set, because a slide that ends on the stick could plausibly leave a direction or action stuck. The second case drives fingers directly with Input.HostTouch, so the ordering is explicit. Finger 0 begins on shoot. Finger 1 begins on jump, moves onto dash, and ends there. Shoot has to stay pressed through all of finger 1's movement and only clear once finger 0 ends. I add a couple of frames between steps so the game loop samples the touch state before each assertion.

This is a test-only addition. I believe the current button handling already tracks presses per finger, but that belief still needs confirming by running the test. If it fails, the fix belongs in the touch button code, not here. The obvious edge case is release by position. A handler that releases whatever button sits under the lifted finger would leave shoot held in case one. It would also clear the wrong key in case two. The test targets exactly those failures.